The test-scene tests for Ignite skip the way a player gets Ignite. They switch it on by setting the Ignite component's flag on the Player directly, and the helidrone pickup test kills the drone by setting its health to 0. None of this goes through the ability menu, mana, or the key the player presses. I want these tests to pick Ignite in the tab menu, give the player mana, and press 1. The helidrone case should die from Ignite while the player stands under it, then drop its XP pickup, which the player collects.

Today BufferLosesHealthToIgniteAndShowsIt and HelidroneLosesHealthToIgnite write true into Ignite.igniteOn. That proves the damage numbers but not that choosing and casting the ability works. I'll add a shared prefix next to SprintChosen. It opens the menu with tab, clicks igniteButtonTexture, closes the menu, and sets PlayerPref.curMana on the PlayerPref clone to 100 so the cast has mana. Each test then moves the player and presses 1. The buffer test keeps its expectations of 10 health and a "5" damage text, and the first helidrone test keeps 145.

The pickup test currently zeroes the drone's health, teleports the player to (27,1,-5) and holds s to walk onto the drop. I'll rename it. The new version stands the player at (27,1,-15), directly under the drone at (27,6,-15). It sets the drone's health to 5 so one Ignite tick kills it, presses 1 and waits. In the test scene, powerupSpawn is made as a child of the drone. When the drone is destroyed, that spawn point probably goes with it, or it has been carried along by the drone's movement, so the drop may fail or land in the wrong place. I'll create powerupSpawn unparented at the drone's ground projection instead. The pickup then appears at the player's feet and is collected without walking.

The test should pin down three things. EnemyHelidrone no longer exists. Stats.curXP reaches 60. No powerupXP(Clone) remains. This sequence probably needs more run budget than the default, so I pass 12 as the extra Play.Run argument.